The image-processing helpers are harder to read than they should be. The debug-colour switches use bare numbers like 3, 5, 20 and 11 instead of the named pixel codes the rest of the scanner uses. The disc radii 88 and 743 are hard-coded. Several variables have meaningless names (array2, fortmp, d41, point8, BRIGHTNESS2). FindColor labels its dimensions the wrong way round. Average is misspelled. There are also redundant casts and an unused counter. I want these cleaned up so the code reads clearly, with no change to what any method computes or returns.

This file holds the low-level helpers: brightness calculation, threshold search, array-to-bitmap debug rendering, rotation, the two flood fills, scaling, and the generators for the disc centre and outer ring masks. They work, but they are hard to read. The two debug renderers switch on raw bytes, so a reader has to know that 3 is red, 5 is blue and 20 is orange. That knowledge already lives as named codes in Shaping2, which uses WHITE and YELLOW directly. DiskCenterCircle and DiskOuterRing repeat the radii 88 and 743 instead of referring to the shared disc geometry.

The cleanup I plan replaces each case label with the matching Shaping2 constant: BLACK, WHITE, GRAY, RED, GREEN, BLUE, YELLOW, ORANGE, PINK, CYAN, COLOR_REST, COLOR_DRIVE, COLOR_WORK and COLOR_AVIABILITY. The radii become Shaping2.RadiusCenter and Shaping2.RadiusDisk. Case labels have to be compile-time constants, so I need to confirm these are const, not static readonly. Their values must also match the literals they replace exactly, and that includes ORANGE being 20, not 9. If two constants share a value, the compiler rejects the switch, which at least turns a mapping mistake into a build error. If RadiusCenter or RadiusDisk differs from 88 or 743, every mask point shifts, so I check those values too.

The renames are mechanical. In FindBrightness, array2 becomes workplace and BRIGHTNESS2 becomes BESTBRIGHTNESS. The gnum counter is incremented but never read, so it goes. In the rotation routine, fortmp becomes column. In both flood fills, d41 and d81 become neighbours and the loop variable becomes offset. Avarage becomes Average. It is private, so every caller should be in this file, but I will search the project to make sure nothing else refers to the old name.

FindColor is the one place where a rename could change behaviour if done carelessly. Today "height" holds array.GetLength(0), which is the x extent. The comment admits that j is really x and i is really y. I swap the names so x runs over array.GetLength(0) and y over array[0].GetLength(0). I keep the index order array[x][y] and the stored offsets x-dx and y-dy, which equal the old j-dx and i-dy. With that, the output list is the same, in the same order. The variables transparentColor and transparentDecimal get names that describe a search colour. The local Center list in DiskOuterRing becomes Ring, since it holds the outer ring.

Dropping the casts needs care around numeric types. In the rotation, r is an int and R is a double, so r + R*Math.Cos(b) and 0.5 - r are already evaluated in double; removing the casts changes nothing. In the scaling routine, width*QX only stays in double if QX is a double. If QX is a float, the product would be computed in float and could round differently, so I check QX's type before dropping that cast. ResX / 11811f is float division whether ResX is an int or a float, so that one is safe to simplify. CalcBrightness just returns its expression directly.

A test should confirm that behaviour is unchanged. Both debug renderers should produce the same colour for each code as before. FindColor should return the same offsets in the same order for both ring masks. DiskCenterCircle and DiskOuterRing should return the same number of points as before. FindBrightness should choose the same threshold on a sample scan. Rotation and scaling should give the same output on a fixed input, which checks the removed casts. Alongside this, the matching cleanup in Shaping2 (dropping (byte) casts and renaming the flood_fill4 out variables) should leave its disc detection results unchanged.